Scheduled reports that send email fail before any mail goes out on a runtime that rejects the default-credentials switch on the mail client. All three send paths in the scheduler hit this. Scheduled reports should deliver their mail there too, still authenticating as the running account where the server asks for it, as they do today elsewhere.

In each of the three places where the scheduler sends mail, it builds a new SmtpClient, sets UseDefaultCredentials to true, sets Host to the configured server and then splits item.EmailTo on ';'. On the .NET Framework that setter simply stores CredentialCache.DefaultNetworkCredentials. Some runtimes, probably Mono among them, throw from the setter when it is given true. So the run dies at that line and never reaches Host or the recipient split. Assigning DefaultNetworkCredentials to Credentials directly gives the same credentials without going through that setter. I prefer it to dropping credentials entirely, which would change behaviour for servers that require integrated authentication.

All three copies have to change together, or one schedule path keeps failing. Other places in the project that set UseDefaultCredentials still need a look. A server that advertises no authentication should be unaffected, because the client only offers credentials when the server asks. A test should run a scheduled report against a local SMTP listener and assert that the message arrives for every address in EmailTo, under the description or, if that is empty, the title.